When the theme buttons are rebuilt twice in quick succession, for example when the change-theme popup is re-enabled while an earlier rebuild is still running, the runs overlap and adding a theme throws on a duplicate id. Repeated requests should leave exactly one set of theme buttons and raise no error.

The rebuild runs on GameModel's coroutine host, so it keeps going while the popup is disabled. PopulateThemeButtonsCo first waits for RemoveAllThemeButtonsCo and then adds one button per theme. If a second request arrives while the first is still removing, both coroutines wait for removal and both go on to add. The second allThemes.Add then hits an id that is already present. I'll keep a flag that is set when a rebuild starts and makes later requests return early. Stopping the running coroutine is the other route. But that needs a stored handle on another object's host, and it could cut removal off halfway.

I clear the flag right after removal finishes, not at the very end. If the add loop doesn't yield, which still needs a look, it completes in that same step. A request that comes after that starts a fresh, correct rebuild, so no theme change is lost. One risk: if removal throws or the host dies mid-run, the flag stays set and blocks all later rebuilds. A test should call the populate entry point twice in a row and check for one set of buttons and no exception, then call it again after completion and confirm a new rebuild happens.